On the source-server login page, the user name field does not show the expected value. When the page opens it should show the current Windows user, and on later visits the last saved user name. Instead, it often shows the default name for the selected OS. Passwords with leading or trailing spaces are trimmed before use, so valid logins fail. When the background check throws, the completion handler crashes instead of reporting the error. The wait and reminder dialogs also stay undisposed after each use. Saved login details should be restored faithfully and errors reported cleanly.

The constructor fills in the source IP and sets tb_srcUsername to System.Environment.UserName. Only after that does it check rb_windows or rb_linux for the detected OS. Switching the OS radio buttons resets the user name to that OS's default, so the name set a moment earlier is overwritten. LoadLastLoginInfo has the same ordering problem. It restores LastIP, LastUser and LastPwd first and applies LastOSType last. Whenever the stored OS differs from the one the constructor picked, the radio change wipes the restored user name.

I can avoid the reset by ordering the steps. In the constructor, I assign the user name after the OS block. In LoadLastLoginInfo, I apply the OS type first, then the IP, user and password. I considered adding a flag so the radio handler skips its reset during initialization. That adds state the handler has to respect, and the reset is still correct when the user clicks a radio button. Reordering keeps the handler unchanged. One edge case follows. If the stored OS differs from the constructor's choice and LastUser is empty, the field ends up with the OS default rather than the Windows user. That is what a manual OS switch would do, so it seems consistent. The existing checks only set a radio button when its state actually differs, so a matching stored OS causes no reset.

In SaveLastLoginInfo, ConfigHelper.LastPwd receives the raw password text, but taskInfo.password receives a trimmed copy. A password whose spaces are part of it therefore fails, and the saved and used values disagree. I'll pass the password through untrimmed. The IP and user name stay trimmed, and their raw text is still what gets saved. The comment there should say that only the IP and user are trimmed.

Bworker_RunWorkerCompleted calls e.Result.ToString(). When the work threw, reading Result raises an exception instead of returning a value. A null Result would throw on ToString as well. I'll print e.Error.Message when Error is set and otherwise pass e.Result straight to Console.WriteLine, which handles null. It only writes to the console, so nothing else relies on its behaviour.

Modal forms are not disposed when ShowDialog returns. Each FormWait and DependenceScriptRemindForm therefore leaks its handle until finalization, and the page opens these on every check. I'll dispose each FormWait right after capturing its DialogResult, before the early return on Cancel. A using block would work too, but it would wrap the following branches for no gain. The reminder form's current check calls ShowDialog inside the if condition, so I'll store the result in a local first, dispose the form, and then compare. The three FormWait sites all follow the same pattern and each needs the same treatment.

A test should confirm several behaviours. The constructor should leave tb_srcUsername equal to Environment.UserName on both OS paths. After Load with a stored OS different from the detected one and a non-empty LastUser, the saved user name should remain. With an empty LastUser and a differing stored OS, the field should hold the OS default. A password with surrounding spaces should reach taskInfo.password unchanged, while srcIP and user are still trimmed. A worker that throws should produce its message on the console without a crash.